In the pie metric chart's prepare method, the local holding the sum of green, yellow, orange and red counts is called "totalFangs". The name is unclear and misleading. It should describe what it holds so the angle maths reads plainly, with chart behaviour unchanged.

Right now prepare() sets greenAngle to 0 and redAngle to 360. It sums the four counts into a double named totalFangs. If that sum is zero, it sets every boundary angle to 0 and returns, so the red slice covers the whole 0 to 360 circle and there is no division by zero. Otherwise it builds greenYellowAngle, yellowOrangeAngle and orangeRedAngle cumulatively as count times 360.0 over the total. The only problem is the name. It is unclear what "Fangs" refers to, and a reader has to work out that it is just the item total.

I am renaming it to totalCount, which matches the greenCount, yellowCount, orangeCount and redCount it is built from. The change touches the declaration, the zero check and the three divisions. This is purely a local rename, so nothing outside the method needs to change. Behaviour, including the zero-total case, stays the same. Existing tests, if there are any, should still pass: the angles for a zero total, and the cumulative boundaries for nonzero counts.